Loading the "PrSolution" query fails when the same solution ID appears three or more times, and duplicate entries from an earlier load can linger into the next one. Loading should tolerate any number of repeats of an ID, still flag that duplicates exist, and start each load clean.

When the "PrSolution" table is processed, I clear `solutions`, then for each row I keep the first row per ID in `solutions` and send later rows to `solutionsDuplicate` with `Add`, setting `ExistDuplicateSolutionId`. A third occurrence of an ID means a second `Add` with the same key on the side table, which throws. Also, `solutionsDuplicate` is never cleared before the loop, so a reload probably throws for any ID left over from the previous run.

I'll clear `solutionsDuplicate` alongside `solutions` and switch to indexer assignment, so a repeat overwrites and the last later row wins. I could check `Contains` first and keep the second row instead, but the indexer is simpler, and the first row still lives in `solutions` for the getters. I'll update the comment to match. Whatever reads `solutionsDuplicate` still needs a look to confirm it doesn't expect every extra row. A test should feed an ID three times and reload twice, expecting no exception, the flag set, and the last row in the side table.